The page footer in printed listings comes out in the page header's font and colour. Styling the footer differently from the header in the font settings has no effect. The footer should use its own configured style, so header and footer each look as the user set them.

Where the page layout is set up, PageHeader is built with CreateParagraph and getStyle(enFonts.TOKEN_Page_Header). PageFooter is built with CreateParagraphOld and is also passed getStyle(enFonts.TOKEN_Page_Header). That looks like a copy-paste slip. Any font item the user defines for TOKEN_Page_Footer, such as a smaller, non-bold Arial, is never read for the footer. The fix is to pass enFonts.TOKEN_Page_Footer there. I'm leaving the footer on CreateParagraphOld and not moving it to CreateParagraph. That would change how the footer text is built, not just its style, and is a separate question.

Edge case: when no custom footer item is defined, getStyle(TOKEN_Page_Footer) has to fall back to something sensible. I still need to check how getStyle handles a missing token. A test, or a run of the example program with distinct header and footer fonts, should confirm the footer renders in the footer style and the header is unchanged.